The processor filter ignores the 3-core option whenever a socket filter is also active. If I tick a socket such as AM2 and then tick 3 cores, no tri-core processors for that socket appear. When the socket selection changes while 3 cores is still ticked, the 3-core filter is not re-applied either, even though every other core count is. This should be fixed for all seven socket toggles (LGA1151, LGA1366, LGA1156, LGA1567, 754, 939, AM2). Tri-core chips are real parts, and the filter currently hides them, which makes the catalogue look incomplete.

Each socket toggle handler in spawnParts has the same structure. When the socket's toggle is on and one or more core toggles are on, it walks this.Inventory and, for items whose socket string matches (for example "LGA1366" or "AM2"), reads ProcessorInfo.Cores. It then calls SetActive(true) on the item if the matching core toggle (core1, core2 and so on) is on. Another branch of the same handler calls the per-count helpers (ifCore20 and its siblings), one per ticked core toggle, to rebuild the core-only view. Neither path has a case for core3. A 3-core processor is therefore never activated by the socket-plus-core loop, and the fallback never re-applies the 3-core filter.

The cause is plain omission. Every other core count is covered, and core3 was left out. The core3 toggle and the ifCore3 helper probably already exist in this partial class, because the core-only filter would otherwise have no way to show 3-core parts. I still need to confirm both before relying on them, since no other file is being touched.

I am going to follow the existing pattern rather than restructure it. In each of the seven socket handlers I will add a core3 check next to the core1 check inside the inventory loop. I will also add a core3 → ifCore3 call after the core20 call in the fallback branch. Folding every core count into a lookup over toggle/count pairs would remove a lot of duplication. However, it would touch every handler's logic and every other core count at once, and that is a much riskier edit to make blind. The repetition is ugly, but it is uniform, and matching it keeps the fix easy to review.

Ordering inside the loop should not matter. Every branch only ever calls SetActive(true), so activating an item twice, or in a different order, is harmless. The same holds in the fallback block, assuming ifCore3 behaves like its siblings and only activates items. I still need to check that it does not first deactivate everything. If it did, calling it last would wipe out what ifCore20 and the others just enabled, so I will read its body. Some sockets, such as LGA1151, may have no 3-core parts at all. Adding the check there costs nothing and keeps all handlers consistent if such items are added later.

Beyond the seven handlers here, other socket or core handlers may cross-reference core counts, for example a core3 toggle handler that filters by socket in the opposite direction. Those need a look to make sure the combination works from both sides. The kiekCoru counter, which the other branches rely on, must also be incremented and decremented by the core3 toggle like the others. Otherwise the "kiekCoru == 0" conditions will misjudge whether a core filter is active.

A test should set up an inventory containing tri-core and non-tri-core processors on at least AM2 and one Intel socket. With only the socket and 3 cores ticked, exactly the 3-core parts of that socket should be active. Adding 2 cores should show both sets. Changing the socket selection while 3 cores remains ticked should leave 3-core parts visible according to the fallback path. It should also check that clearing all filters still restores the full list.